The cost-logging step in Form1 still calls the price lookup and the price factor through pelvozo.KiCostCalculator. The shared library now exposes these under pelvozo.KI, so this code is out of step with the rest of the project. It should use the same entry point that the document service already uses, so cost logging keeps working.

After a completion, this code computes GPTKostenGesamt from the engine and the prompt and completion token counts. It then passes that amount and the factor to _ipaApi.AddChatGptCOSTLog together with the filename, the tokens and studentid. Both the price and the factor come from pelvozo.KiCostCalculator. The AzureOpenAiDocumentService already reads them from pelvozo.KI.GetKiPreis and pelvozo.KI.faktor. So the calculator probably moved, or was renamed, in the shared library, and this caller was never updated. I point both references at pelvozo.KI. I do not add a local wrapper or alias, because that would keep two names alive for the same thing.

The arguments, their order and the logging call stay the same. I still need to check that the signature and return type of GetKiPreis, and the meaning of faktor, did not change with the move. I also need to search for other leftover references to KiCostCalculator. A useful test feeds known token counts for an engine and checks that the logged price and factor match what pelvozo.KI returns.